When an account's stored pay day is past the end of the target month (for example the 31st when the plan start falls in April), the plan start date spills into the next month. It should stay in the intended month, on its last day.

Right now dtpPlanStart.Value is moved back by its own day number, which lands on the last day of the previous month, and then moved forward by _acc.PayDateStart.Day. That works while the pay day exists in the target month. A pay day of 31 in a 30-day month, or 29 to 31 in February, overshoots into the following month, and the existing comment even describes that roll-over. The plan start ends up in the month after the one the user expects.

I mean to cap the days added at DateTime.DaysInMonth for the picker's current year and month, read before the assignment, so the result is at most the last day of that month. I keep the existing back-then-forward arithmetic rather than building a new DateTime from year, month and day, and I update the comment to match. A test should check that a pay day of 31 in an April start gives 30 April, that February gives the 28th or 29th depending on leap year, and that a pay day of 15 still gives the 15th.